In the financial-statement (BCTC) service, the method that turns the stored-procedure result into a hierarchical list splits the rows by category level into variables named r1 through r5. These names say nothing about what they hold. A reader has to trace each one back to its filter to learn that it holds the level-1 to level-5 categories. The same kind of vague naming is being cleaned up across the service implementations. Here, the level buckets should have names that state which category level they hold. The output must stay exactly the same: same rows, same order, same values in millions.

The method runs a query returning BctcStore rows and, if any come back, partitions them with Where on cate_level equal to 1, 2, 3, 4 and 5 into r1…r5. It then walks a five-deep nested foreach. Each level adds a Bctc entry with the V1–V5 values divided by the quyDoi constant (1000000, per the comment about TRIỆU). It then descends into the next bucket filtered by parent_id matching the current item's id. The logic is sound. The problem is only that r1…r5 make the nesting hard to follow, because the filter that gives each bucket its meaning is several lines away from where it is used.

I'll rename them to level1…level5 so the number in the name matches the cate_level it holds. That leaves them one off from the itemChild1…itemChild4 loop variables (itemChild1 walks level2), but I don't have to touch those. I considered the lstCap/lstCap1… naming that a sibling service uses, but its numbering is offset by one from the level (lstCap1 holds level 2), and I don't want to bring that confusion in here. I also considered collapsing the nesting into a recursive helper, the way GetChildren works for professions. That would change the structure and the risk, and the goal is a pure readability change. So the loops, the parent_id filters, the division by quyDoi and the order of the Add calls all stay as they are.

What else needs changing: every reference to r1…r5 inside the method, namely the outer foreach and the four nested Where calls. I have to check that no other use of those names remains lower in the method, beyond the parts I'm looking at now. The new names must not shadow anything in scope either. getBctcStore, quyDoi, dataReturn and the itemChild variables are the only nearby locals I know of, so the names look free, but the compiler will confirm it. The Vietnamese comment stays.

Since nothing changes in behaviour, a test should pin down the output for a fixed set of BctcStore rows spanning all five levels. It should cover orphaned children, whose parent_id matches nothing and which must still be left out, and values that must come out divided by 1000000. It should check that DataList has the same entries in the same depth-first order as before.